The server lookup helper in the data-server selection code has confusing names. Its second parameter is misspelled as "properyName", and the action object returned by the broker's CreateAction call is named "nullAction". Nothing suggests it is meant to be null: it is checked for null and then used to run the lookup. These names mislead anyone reading or maintaining the reflection logic. Behaviour should stay exactly the same.

FindServer uses reflection on a broker type. It calls CreateAction with "RMSActionExecutionAction" and stores the result in a local called nullAction. It then looks up ExecuteLookup with the signature (string, bool) and invokes it on that object with actionFilter and false. If that returns a non-empty action name, it resolves the action type through GetObjectType and reads the property named by the second parameter. The name nullAction reads as if the value were a null placeholder, but the code checks it for null and calls a method on it. The object actually does the lookup, so I'll call it lookupAction. The parameter properyName is a plain typo, and I'll fix it to propertyName.

Both identifiers are local to the method, so renaming them doesn't change the public signature or any behaviour. I could leave the names and add a comment, but that leaves the misleading wording in place. I'll update every use of each name, including the ExecuteLookup lookup, its Invoke target, and the GetProperty call. If any caller passes the argument by name, as properyName:, it would break. I should probably search for that, though positional calls like the ones nearby seem likely. No new test is needed beyond confirming that the build succeeds and FindServer still returns the same server name.